In the shop scene, the "got item" panel and the alert panel open over the shop, but taps still reach the shop buttons behind them. While either panel is up, only its own buttons should respond, so that players cannot buy or navigate by accident.

The shop scene builds `gotPnl` and `alertPnl` with a plain `Obj` under the canvas. The got panel gets `lbeffgift` plus an image, and the alert panel gets an image and an open/close pair. Nothing marks either one as modal, so input probably passes through to the shop and stat-upgrade buttons underneath. The builder now has a `Cover` helper that adds a `CoveringPanel` component and returns the same object. The map popup, the player chooser, the tutorial and the after-battle panels are being wrapped with it, so I do the same here rather than adding raycast blockers by hand in each scene.

`Cover` returns the panel it is given, so each call just wraps `Obj(...)` and the assignments to `shop.gotPnl` and `shop.alertPnl` stay as they are. Both panels start inactive. How `CoveringPanel` behaves while its object is inactive still needs a look. A test should open each panel and check two things: a shop button underneath ignores a tap, and the panel's own close or open controls still work.